The print tab of the main form does not work. Choosing normal or album printing does nothing, and the paper list stays empty. The label meant to show how many pictures will be printed never updates. The preview and print buttons have no effect. Users need a way to check a layout on screen and then print the work list on a chosen paper size, either one picture per page or as an album.

The print tab already has its controls: the type options op_PRN_T1 and op_PRN_T2, the size group gp_PRN_size, the album layout group gp_PRN_BUN, the paper combo cmb_Psize, the count label lb_PRN_pn, and Button8 and Button9. None of them has a handler yet, so I need to wire them up. When the type changes, the size group should be enabled only for normal printing and the album group only for album printing. One handler on op_PRN_T1.CheckedChanged covers both options, since the pair flips together. The count label should refresh when TabPage7 is entered and show list_Work.Items.Count. Both buttons will go through Print_Go, with "PREVIEW" or "PRINT", so the two paths share one code path. I still need to confirm that Print_Go exists and takes those strings.

For the paper list, I'll fill the combo from the default printer's PaperSizes the first time it is clicked. That avoids querying the printer at form load, which can be slow or fail. Adding PaperSize objects with DisplayMember set to "PaperName" keeps the full size for printing. The list must fill only once, so I guard on Items.Count = 0. A test should click the combo twice and check that the item count still equals the printer's count. Tests should also check that album mode enables gp_PRN_BUN, that the label reads "印刷画像枚数：3件" for three pictures, and that choosing A5 gives PDFs with A5 page sizes.